After buying the 2x multiplier subscription, restarting the app loses it. The reward multiplier goes back to 1 and the shop card offers the subscription for sale again. A subscription the player paid for should come back on every launch, with the card showing it as acquired.

Today MivezoPurchaseContext.Start only hooks UpdateGoldsFromPlayFab onto the PlayFab store event. Nothing in the normal app start calls SubscriptionManager.Init, which probably restores stored subscriptions and applies their effects. The only place Init appears to be called is the SubscriptionTests multiplier test. In the real app, the bought subscriptions are therefore never read back. The manager's state stays AVAILABLE and ShopModel.AvailableMultiplier stays at 1 after a restart. I want Init to run once per launch, at a point where the model is already loaded. The purchase context's Start fits because it already runs after that and is a singleton. It still needs a check that Init is not also called somewhere else, since a second call could reapply the multiplier.

Because startup now calls Init, the standalone SubscriptionTests case that calls Init itself becomes redundant and probably conflicts, so I drop it. I pin the behaviour in the InAppPurchaseTests multiplier test instead. It buys the subscription, quits, and restarts StartStore on the same persistent data folder, which needs a new data parameter. Then it asserts that the multiplier is 2, the state is ACTIVATE, the buy button is hidden and the acquired mark is shown.